In the permissions frame, granting write on all object or property permissions at once leaves read unchecked, so users end up with write-without-read entries. Also, edits to the global permission grid are lost when the frame is loaded for a user rather than a role. Both should work.

The bulk toggle handlers loop over _oaps and _paps, set CanWrite to the negation of the old value, and fire the modified event, but they never touch CanRead. Turning write on therefore produces rows that can write but not read, which makes no sense. When CanWrite becomes true I also set CanRead to true before firing the event. When write is switched off I leave read alone, so revoking write does not silently revoke read. This mirrors the dependency rather than forcing read off.

The global grid handler looks up the gap by comparing UserId against UserRoleId, which is String.Empty unless the frame was loaded for a role. For a user the lookup misses and no event fires. I compare against _userOrUserRoleId, the id the frame was actually loaded for, and update the comment. Tests should check that bulk-enabling write sets read on every row, that disabling write keeps read, and that editing the global grid for a user fires the gap event.